Creating the IFC4 form of a classification fails. Building the IFC4 instance and copying Source, Edition, EditionDate, Name, Description, Location and ReferenceTokens onto it does not work, either at compile time or with an invalid cast at runtime. The IFC4 conversion or clone of a classification should produce a correctly populated IfcClassification instance with every present attribute carried over, so IFC4 output keeps its classification data.

The method creates `instance4 = new Instance()` and, for each non-null attribute, casts it with an unqualified `(Ifc4)` before calling `setSource`, `setEdition`, `setEditionDate`, `setName`, `setDescription`, `setLocation` and `setReferenceTokens`. Each value is cloned first, and ReferenceTokens is a cloned LIST that `setReferenceTokens` checks element by element. The problem is name lookup. In this nesting, the bare `Ifc4` probably binds to some enclosing or nearer `Ifc4` type rather than IfcClassification's schema interface. That target either lacks these setters or is not implemented by the instance, so the calls fail to compile or throw an invalid cast.

I will qualify every cast as `IfcClassification.Ifc4`, since that interface declares the IFC4 classification setters. I prefer this over renaming or adding a using alias: the qualified name is local and readable, and it matches other places that now spell the exact interface in their casts. The null checks, clone calls and return of `instance4` stay as they are. Nearby converters probably use the same bare `Ifc4` pattern and need a look. A test should convert a fully populated classification, including a multi-element ReferenceTokens list, and confirm each attribute arrives on the IFC4 instance as a clone. A second case with null attributes should confirm they stay unset.